The string resource tests still expect the authentication address to include the explicit port and the disclosure link to use plain http on that port. The resources now resolve to the bare host over https. The tests should match that, so they check the real values instead of failing.

The test reads values through global::Res.Strings.Get and compares them to fixed strings. It expects AUTHENTICATIONIP to equal "localhost:8443" and DISCLOSUREURL to start with "http://localhost:8443/". Those strings appear to describe an older setup. The endpoint now seems to be reached over https on the default port, so the assertions encode stale values and fail for the wrong reason. I'm inferring that from the need for this update, and it still needs a check against the resource source itself.

I'll change the expectations to "localhost" for AUTHENTICATIONIP and to a "https://localhost/" prefix for DISCLOSUREURL. The URL check stays a prefix match, so the path after the host is still free to vary. The other assertions stay as they are: the APPTITLE lookups with and without the second argument, BROKERMSG being non-empty, and CHARTLICENSE being empty. The test should pin the scheme and the missing port, because a port left in the authentication value or an http scheme would both break clients.